The structural hash method on the Content union in CrossPlatformUI copies `this` into a local variable, switches on that copy's `_tag`, and then casts the copy to each case type. The indirection adds nothing. It makes a long method harder to read and review, and it looks as if the method might be hashing some other object. I want the method to work directly on the current instance while returning exactly the same hash values for every case. Callers that rely on equality and hashing of Content values must see no change.

In the non-null branch of the comparer-taking hash method on `CrossPlatformUI.Content`, the code sets `var tmp = this;`. It switches on `tmp._tag` and then, in every case, casts `tmp` to the concrete case class (`Image`, `TextBlock`, `Grid`, `Canvas`, `StackPanel`, `Border`, `Rectangle`, `Ellipse`, `ContentShape`, `Window`, and `WPFElement` in the default branch). Each case seeds `num` with the case index and folds the item fields in with the usual `-1640531527 + (h + ((num << 6) + (num >> 2)))` mixing, using `GenericHashWithComparerIntrinsic` for the `BehaviorSubject` and object fields and `GetHashCode(comp)` for the rest.

`tmp` is never reassigned and never escapes. It is just another name for `this`, on a reference type where copying the reference does nothing. The extra name makes a reader check whether the code is hashing something other than the receiver, and it adds one more identifier to an already long switch. That is the only reason for this cleanup; behaviour is not in question.

I will switch on `_tag` directly and cast `this` in each branch, keeping `tmp2` as the typed local. Another option, suggested by the layout, would be to drop `tmp2` as well and cast inline at each field access. That would repeat the cast up to three times per case and make the mixing lines even longer. One typed local per case reads better, so I keep it. Pattern matching with `is` would also work, but it would move dispatch away from the `_tag` integer that the other generated members probably use. I would rather keep the same dispatch scheme and change only the naming.

Every case's seed, field order and choice of hashing call must stay exactly as they are. Hash values for existing Content instances must not change, because dictionaries, sets or anything that persisted or compared hashes would otherwise be affected. The case indices 0 through 9 and the default that seeds 10 stay put. The default branch still treats any unlisted tag as `WPFElement`, so adding a case later would still need its own explicit branch. The null-handling branch before the `else` is untouched.

Nothing else needs to change for this. Sibling methods such as `Equals` or `CompareTo` may use the same `tmp` pattern, and it would probably be worth checking them for consistency. I am leaving them alone here so this change stays a pure refactor of the hash method.

A test should build one value of each union case, including a `WPFElement` wrapping a plain object, and compute its hash through this comparer overload. It should assert that equal values hash equally and that the results match those captured before the refactor. The test should also cover at least one case with three items, such as `Border` or `Window`, so that field order stays under test.